When several threads ask for hatch patterns at the same time on first use, some of them get an incomplete pattern list or a missing pattern. One call can still be loading the .pat files while another already treats loading as finished and reads the map. Every caller should see either the fully loaded set of patterns, with the built-in fallback when the map is empty, or wait until it is ready.

Ensure guards loading with a lock on Map, but sets _loaded to true inside the lock before the try block that imports acadiso.pat, acad.pat and the other files, and before Ordered is built. Callers that check _loaded without taking the lock, as Get appears to do through Ensure, see true straight away and read Map and Ordered while the first thread is still writing them. That gives them partial results, nulls for patterns that exist, or reads of a Dictionary and List that are being changed. The existing comment even states this intent, which is the problem. I move the assignment to the very end of the locked block, after the fallback and after Ordered is filled, so a true flag means the data is complete. I also mark the field volatile so an unlocked read cannot see the flag before the writes to the collections.

The one-time semantics should mostly hold. The file loading sits in a try, so a failed or empty load probably still reaches the end and sets the flag without a retry. If something outside the try throws, the flag stays false and a later call tries again. That path still needs a look. I update the summary comment so it says "after". A test should hit Get and Ordered from several threads on a cold start and check that every thread sees the full, identically ordered set.